In UIView, the static event for forwarded exceptions is backed by a field named `jv`. Its add and remove accessors use temporaries named `handler`, `handler2` and `handler3`. None of these names says what the value holds, so the lock-free subscription loop and the exception-panel code that raises the event are hard to follow and review. Please give the backing field and the loop variables names that say what they are. Subscribing, unsubscribing and forwarding exceptions must behave exactly as they do now, and the public `eventExceptionForwarded` event keeps its name.

Today `eventExceptionForwarded` is a custom event whose delegate lives in a private static field called `jv`. Both the add and remove accessors read the field and then loop. Each pass builds a new delegate with Delegate.Combine or Delegate.Remove and tries to install it with Interlocked.CompareExchange. The loop retries while the value CompareExchange returns differs from the snapshot it was working from. The names `handler`, `handler2` and `handler3` make it hard to see which value is the snapshot, which is the candidate, and which is the result that was read back. Further down, the exception handling reads `UIView.jv` directly to check for subscribers and invoke them before showing the ExceptionPanel modal.

I want to rename rather than restructure. I'll call the field `sEventExceptionForwarded`, which ties it to the public event and marks it static. In the loop, `previous` is the snapshot, `updated` is the combined or removed delegate, and `current` is what CompareExchange returns. With those names the exit condition `current != previous` reads as "someone else changed it, retry". I'm not switching to a field-like event, although that would let the compiler generate the same kind of accessor. The existing comment says the render events further down use this same loop, so keeping the explicit form keeps them consistent, and the raise site still needs direct access to the field.

The only other use of the field I know of is the raise site in the exception path. It needs the new name in both its null check and its invocation. I'd still search the file for any other `jv` reference before finishing. The null-check-then-invoke pattern reads the field twice, and I'm leaving it as it is because this is a pure rename. Behaviour should not change. A test should subscribe and unsubscribe handlers and confirm a forwarded exception reaches exactly the live subscribers. It should also confirm nothing breaks when there are no subscribers.